The shell's closing code stores its shell-closing event arguments in a field with an unclear name, Mshelling, that says nothing about what it holds. Give it a descriptive name so the closing path is easier to read and maintain. Behaviour must not change.

The shell keeps one readonly ShellClosingEventArgs instance in a field called Mshelling. During closing it publishes that instance through the event aggregator's ShellClosingEvent. The name is unclear, and it does not follow the underscore-prefixed style used for other private fields such as _eventAggregator. I am renaming it to _shellClosingEventArgs, which names the type it holds. This is part of a wider cleanup of meaningless local names elsewhere in the client, like o1 and result1. I considered creating the args inline at publish time. I am not doing that, because subscribers might set state on the shared instance, such as cancellation, so I keep the single readonly instance and only rename it.

The field is private, so the only other place to update is the Publish call at the end of the closing handler. I should still search the file for any other use of Mshelling, such as a handler reading back cancel state. No test is needed beyond the build passing. Any existing closing tests should show that the same instance still gets published.